The schema reorganization code in the Jalnora.Security.API namespace builds every GxCommand with an explicit cast of null to GxErrorHandler as its last argument. That cast adds noise to each call, and it ties the code to that delegate type by name, which makes it more fragile against changes in the data-access layer. I want these command constructions written plainly while behaving exactly as before. The EventSuscriptionProp and EventSuscription tables, the UEVENTSUSCRIPTION index, and the RepositoryEvents cleanup should be created and dropped as they are now. The fallback order and error masks must not change.

The code here runs schema changes through a fixed pattern. It sets sStmt to a DDL string and builds a GxCommand from dsDefault.Db, the statement, dsDefault, a zero, true, false, and a null error handler. It then sets ErrorMask, calls ExecuteStmt, and calls Drop. When creating gam.EventSuscriptionProp or gam.EventSuscription fails, the catch blocks try DROP TABLE, then DROP VIEW, then DROP FUNCTION. The last of these uses GX_MASKOBJEXIST instead of GX_NOMASK. After that they retry the CREATE TABLE. The UEVENTSUSCRIPTION index follows a shorter drop-and-recreate path with a single DROP INDEX, and RepositoryEvents goes through the drop chain only.

Every one of those constructor calls writes its last argument as (GxErrorHandler) null. The cast contributes nothing at runtime, because it is just a null reference typed as the handler delegate. It does name GxErrorHandler at every call site, though. If that type moves or is renamed in the data layer, each of these lines breaks even though none of them uses a handler. It also makes lines that are already long and repetitive harder to read. What I need is to drop the cast and pass a bare null.

The main thing I must confirm first is overload resolution. A cast on null usually exists to choose between overloads. If GxCommand has another seven-parameter constructor whose last parameter is some other reference type, a bare null makes the call ambiguous and the build fails. Before I change anything, I need to check the GxCommand constructors for another overload with the same leading parameter types. If there is one, this approach won't work, and I would switch to a named argument or keep the cast. I'd also like to know whether an overload without the trailing handler parameter exists. Calling it would be shorter still, but it might set up defaults differently, so I prefer to keep the full argument list with a literal null. That way the same constructor is chosen and the behavior is the same.

The scope is purely mechanical. The SQL text, the statement order, the nested try/catch fallbacks, the ErrorMask values, and the ExecuteStmt and Drop calls all stay the same. That includes GX_MASKOBJEXIST on the DROP FUNCTION and DROP INDEX steps and GX_NOMASK elsewhere, both OR'ed with GX_MASKLOOPLOCK. I'll apply the edit to every GxCommand construction in this file so no call site still uses the cast. Any other reorganization classes that use the same pattern probably deserve the same treatment, but that still needs a look and is separate from this edit.

There are a few edge cases to keep in mind. The RepositoryEvents drop chain and the index recreation inside a catch block both depend on exceptions still escaping from ExecuteStmt in the same way. Since the handler argument stays null, the command's error handling should not change. Once I've confirmed that resolution lands on the same constructor, nothing else should differ. Anything relying on whether GxErrorHandler is imported in this file is unaffected, because the other usings stay as they are.

For verification, the first check is that the project compiles with no ambiguity errors. Beyond that, a reorganization run against a database should show the same behavior in three cases. First, on a clean schema the two tables and the index are created. Second, when an object of the same name already exists, the drop-then-create fallback still runs. Third, RepositoryEvents is removed whether it exists as a table, a view, or a function, or does not exist at all, where GX_MASKOBJEXIST should let the final attempt pass quietly.